The deposit slip reports and the wizard create OleDb connections they never use. Examples are a second connection to the deposit database that sits next to a command already bound to its own connection, and a parms connection created just before an adapter whose command uses a different one. In one report, `_connection` is reassigned after the commands are built, so the `finally` block closes an object the queries never touched. Please clean this up so that each query runs on the connection it was built with, and so that the cleanup code closes the connections that were really used.

In the report's data initialization, `_oCmd` and `_oCmd2` are built on `_connection`, and right after that `_connection` is reassigned to a new `OleDbConnection` from `DepUtilities.GetDepositConnectString()`. It is reassigned again before the parms query runs, and `_oCmdparms` uses `_pthcon`. The commands still hold the original connection object, so the adapters open and close that one themselves when `Fill` gets it closed. The `finally` block then calls `_connection.Close()` on the last instance created, which no query used, and the comment admits this. Inside the `case 99` branch, `_connectionparms` is created and never referenced. `CheckForUserDefinedTable` builds its command on `_connectionparms` and also creates an unused local `_connection`. The same pattern of orphaned `OleDbConnection` locals appears in the other reports and in the wizard: `con2`, `con1`, `cnDepSub`, `cnWizard`, `paramsConn`, `objConn1`, `TransConnection` and others.

My fix is to delete the stray constructions rather than wire them in. Each command already carries the connection it should run on, and the adapters manage opening and closing. Rebinding commands to the new objects would only add more connections for no gain. Once the reassignments are gone, `_connection` in `finally` is the same object the counting commands used. That makes the close meaningful, so I will shorten the comment to drop the remark about reassignment. In the other files I will also drop nearby dead locals such as an unused `strDate`, an unused exception variable and a redundant `null` initializer.

I need to check that none of the removed variables is read later in its scope, because a leftover reference would fail to compile. Behaviour should not change: the same queries fill the same tables. A test should run each report's initialization against a deposit database and a parms database. It should cover the user-defined path (`case 99`) both with and without a `UserDefined` table, and check that the transaction counts, the parms rows and the footer text are unchanged.